In TouchNav, the field that holds the "VisualMenu" object has an unclear name, `tGO`, which hides what it refers to. It should read as the visual menu, so the menu-button handling is easier to follow. The same unclear naming recurs in Control, and names there should also match the objects they hold.

TouchNav keeps a private GameObject field named `tGO`. When the menu button's HitTest passes on a touch whose phase is Ended, it sets the field with GameObject.Find("VisualMenu") and then collects that object's child renderers into `allRenderers`. The name tells a reader nothing about what it holds. I'll rename it to `visualMenu` at the declaration and at both uses. Behaviour stays identical, including the fact that a missing "VisualMenu" would still make Find return null and the GetComponentsInChildren call throw. I'm not adding a guard in this pass.

Control declares the same vague `tGO` field, so I'll give it the same name for consistency. I'll also rename its short locals (`pT`, `rD`, `temp`, `temp2`, `temp3`) after the scene objects they look up. Since only private names change, I'll build and search for any leftover references. No new test is needed. A quick play check of the menu toggle should confirm it still works.